When the app starts, preloading the screens' assemblies from the program's folder never finds them. The path is built from the assembly's CodeBase by stripping a "file:" prefix, which doesn't produce a real path, so every DLL looks missing and gets skipped. The preload needs to locate files in the program folder, and a test should confirm that it does.

The preload in TALNOBEX.Apolo.Base builds each DLL path by taking the directory name of Assembly.GetExecutingAssembly().GetName().CodeBase, combining it with assemblyName + ".dll", and then removing "file:\\" from the result. CodeBase is a URI, and the directory name of a URI string probably doesn't match that literal exactly, so the value passed to File.Exists is probably never a real path. Every name then counts as missing and is skipped. Patching the string replacement would be fragile. Instead I'll read the CodeBase through new Uri(...).LocalPath before calling GetDirectoryName, so the URI is converted to a local path properly and that path is combined with assemblyName + ".dll".

In the existing test that runs OpenForm with "CarregaAssemblies", I also want to assert that the preload actually happened. It runs on its own thread, so the test polls BLService.AssemblyHistory for "TALNOBEX.Apolo.Desktop.UI" up to 100 times with a 100 ms sleep between checks. It copes with the history still being null, then asserts the key is present. After that the test goes on to the existing seal-result checks.